The shape-kind values used across the document model and the DOCX loader carry single-letter or two-letter names such as a, b, d, gv and bx. Nobody can tell from reading the code which shape a given annotation, text element or picture is, or what the loader assigns for a "rect", an "oval", a text box or a picture. I want every one of these values to have a name that says which shape it is. Nothing should change in how shapes are loaded, classified or written out.

Right now each SegmentAnnotation class reports its kind through an opaque member. SegmentAnnotation42 returns ShapeKind.b, 43 returns c, 44 returns d, 46 returns f and 47 returns g. Elsewhere, TextElement returns gv, ImageElement returns bx, and TableShape returns a. The loader compares against or assigns these letters when it handles "rect" and "oval" elements and names such as "Rectangle " or "Text Box ". The letters probably follow the order of the standard shape-type numbering: a first, then b as rectangle, c as round rectangle, d as ellipse, f as isosceles triangle and g as right triangle. That mapping is what I am writing down as real names: Rectangle, RoundRectangle, Ellipse, IsoscelesTriangle, RightTriangle, TextBox and PictureFrame.

The tricky member is a, because it is used with two meanings. It is the starting kind in the loader and the value TableShape reports, which means "not a primitive shape". It is also what the loader sets when a path attribute turns a shape into a free-form path. I want both intents readable, so I'll name those sites NotPrimitive and Freeform. Both must still resolve to the same underlying value, or the behaviour changes. The loader's text-box check compares ShapeType with default(ShapeKind). So I also must not reorder members or shift the zero value. This is purely a rename, with every existing numeric value kept.

Every other use of the old letters, including SegmentAnnotation45 and any other files, still needs a look so nothing is left on the old names. A test should pin down the behaviour that must not move. The kinds these annotation classes report, the kinds the loader assigns for rect, oval, text box and picture inputs, and the numeric shape-type values written out should all match what they were before the rename.